Blemish correction's median mode needs a way to patch a band of bad columns in a 16-bit image. Each pixel in the band should become the median of the valid (nonzero) pixels within a given number of columns on either side of it. Today nothing in the image class does this, so dead or blemished column stripes stay in the output and corrupt downstream measurements.

The image class already has unsafe 16-bit row walkers built on NextLine16 with NumLineDWords, and a line-gradient helper that treats zero pixels as missing. I will follow the same conventions. The new method works one row at a time. For k from 1 to windowsize it collects the nonzero samples at start−k and at end+k, staying inside 0..Size.W−1. It sorts the first n entries of a buffer sized 2*windowsize, allocated once, and writes window[n/2] into every column from start to end. Zero is skipped because elsewhere in this code it means missing data. A row with no valid neighbours is left untouched rather than filled with zero. When n is even, n/2 picks the upper middle value, with no averaging, so results stay exact ushorts. Only 16-bit images are accepted. Invalid parameters throw: end < start, end ≥ Size.W, or windowsize < 1.

The NextLine16 overload taking a ushort* must be callable from this class. The helper changes in the base classes probably provide it, but I should confirm that it resolves here. Tests should cover a band at column 0 (right side only), a band touching the last column, an even count of neighbours, rows whose neighbours are all zero, and rejection of 8-bit images.